The asset manager misbehaves across repeated check-and-load runs. When a new version of a divided asset type is published while one of its bundles is already loaded, the check should report exactly the other nine pieces to download, and the cached-bundle loads it depends on must actually finish before their results are read. The per-run download sub-count also needs to reflect the current download list rather than a leftover value. Web requests for the JSON manifests and the Android plugin handles used for the free-space query should be released after use, not left for the garbage collector.

Today the two cache paths create an AssetBundle_LoadFromFile_Result, yield the bare enumerator returned by AssetBundleCache.instance.LoadFromFile, and then read r.result and r.asset_bundle straight away. Whether a bare IEnumerator gets driven to completion depends on the scheduler running the coroutine, and the test harness drives everything through am.StartCoroutine. Probably a raw enumerator is not treated as something to wait on there, so r is still empty when it is read and bundles that are on disk look missing. Wrapping each call in StartCoroutine makes the wait explicit in any runner, which is simpler than changing LoadFromFile's signature or copying its body into the callers.

The download setup resets download_complete_count and uncompress_complete_count but leaves download_sub_count as it is, so a second run starts from whatever the first run left. I will set it to need_download_list.Count next to the other counters. It probably feeds progress or completion checks, which still need a look to confirm they compare against this value.

For resources: the three manifest fetches (server_list.json, ab_ver.json, checksum.json) create a WWW and never dispose it. They already sit in a bare block, so turning that block into a using block disposes the request even when the coroutine exits early on an error path or is stopped. GetPlugin keeps the instance it returns but never releases the AndroidJavaClass, so it should be disposed there. get_free_space throws the instance away, so it belongs in a using. The other loader that fetches ab_ver in a retry loop needs the same treatment, disposing after reading text so retries do not pile up.

Tests should pin down that after loading goblin_boss and bumping only the monster version, the check succeeds and download_count is 9. A separate test should cover the downloader: a server that promises more bytes than it sends and then closes must end with a failed result, not hang.